The screen parser mangles some values read from ACR setup screens. Toggle values such as "On" or "Off" come out damaged, apparently read as misrecognised numbers. A setup name beginning with I, l or 1 loses its first character after the "Car Setup" header. Weather matching accepts or rejects OCR text with the wrong tolerance. All three should come through correctly.

Clean trims the value and then runs NumberThenUnit. That regex lets O and o stand for digits and takes any trailing letters as a unit, so "on" and "off" probably match as a misread zero followed by a unit and get rewritten. I want to return the value untouched when its letters, via Letters, are "on" or "off". I check this before the number match so real numbers are unaffected. In the weather lookup, the distance tolerance uses best.Value.Length, but the distance is measured against the label. It should use the label length, so I carry Label through the tuple and compare against Math.Max(1, best.Label.Length / 4).

SetupHeader allows an optional separator from [|Il1!], because OCR often reads a pipe as I, l or 1. That also eats the first letter of a real name like "Imola". I keep | and ! as before, but accept I, l or 1 only when no letter follows. With IgnoreCase, [a-z] covers capitals too. Tests should pin "On" and "Off" passing through Clean, numeric values still cleaned, "Car Setup Imola" keeping its I, "Car Setup l Imola" still dropping the stray l, and a weather label whose length differs from its value.